When the trend-based projection is set up from the least-squares fit, the anchor is taken from the X crossing of the trend line rather than the Y crossing. This misplaces the reference point, so later rotations and projections drift from the fitted line. The anchor should come from the Y-axis crossing.

In two near-identical blocks, the code evaluates the least-squares fit at zero into a local y, sets lambda1 from DCTrendAngle, and caches the cosine and sine of that angle. It also sets anchor from GetCrossTX(). The local y is the fit's value at zero, which is the Y-axis intercept. So anchoring on the X crossing is inconsistent with what the block already computes and with the angle it rotates by. The fix is to use GetCrossTY() in both places. The two blocks must stay in step, or the two code paths will disagree.

I still need to check that GetCrossTY returns the intercept in the same units and sign as GetLeastSquareLinearFitY(0). I also need to see how it handles a vertical or flat trend, where one crossing may not exist. Other callers of GetCrossTX probably need a look too. A test should fit a known line with a nonzero intercept and assert that anchor equals that intercept for both paths.